Several HUD gauge handlers copy a value into a single-use local only to pass it straight on. Examples are the engine temperature reading for the heating images and the fill rate for the gasoline images. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

In the engine heating handler, both the running-engine update and the key-state callback read NeedleValueFor(DataBusKey.EngineTemperature) into a local named value. They then hand that local straight to _engineHeatingByImageHandler.SetSetEngineHeatingValue. The local is never reused or checked, and one copy also carries trailing whitespace. I will pass the call result directly as the argument. I am not adding a guard or clamp here, because the aim is readability and behaviour must stay identical. The evaluation order is the same and the value is read once either way.

The same pattern appears elsewhere, so I will tidy those spots too:
- the gasoline handler's FillRate reads
- the warning-light boolean
- the brake needle cast
- the redundant currentBrakePedal copy
- DrawFilledBarFakeValues, whose parameter can take the name value instead of being copied from _value

I am leaving the odd SetSetEngineHeatingValue name alone, since renaming it reaches beyond this cleanup. No new test is needed. Existing gauge tests should still pass, showing each image handler receives the same value as before.